On the battle-over screen, the star effect always plays at the first star position, however many stars are being awarded. The gold-division countdown also resets every time the star animation steps. The grab-node exit animation runs on the selected nodes when it should run on the unselected ones. Each star should light in its own position, and the right nodes should animate.

playStarAniStart resets wordsEffectIndex to winCount on every call. It then increments leagueAniIndex but always looks up "starPos" + 1, so the effect lands on the first star every time. The method appears to be called once per star, since leagueAniIndex is incremented. If so, the plundered-gold countdown that wordsEffect uses restarts partway through the sequence. I will guard the reset so it only happens when leagueAniIndex is 0, at the start of the sequence. I will also use leagueAniIndex after the increment to pick the position, which gives starPos1, starPos2 and so on. One thing still needs a look: whether leagueAniIndex is cleared back to 0 between battles. If it is not, the reset never fires again. The winCount <= 1 early return still comes before the increment, so the counter is reset but no star plays, as before.

In the grab-node loop, the branch sets animeStatus to GrabNodeAnimeStatus.NotSelected and builds its sequence for nodes that are selected. That is inverted, so I will negate node.selected. A test should check three things: the star positions follow the index in order, wordsEffectIndex survives later steps, and only unselected nodes get the NotSelected status.